The crew treatment tutorial has no test for one situation: step "s103" finds no crew window and the hero list window is already open. The tutorial should then move to the hero list and keep waiting there, frame after frame, until a hero is selected, without failing or skipping ahead. A test should pin this down so a regression in the waiting path is caught.

As I read it, when `TutorialTreatCrew2` gets "s103" and no crew window is present, it sends the player to the hero list and then checks on every `Update` whether a hero is selected. The case where that list window is already open is probably where problems would hide, for example a null window reference or a step that re-opens or advances on the second frame. The production code needs no change here. I only need a test that builds the minimal scene and drives the phase through more than one frame.

To keep the test light, I build an inactive "sim" GameObject so no prefab loads. I give it a `SimMain`, a `SimUI` whose `m_hero_list` is a `HeroListWindowNew`, and a child object holding the `FullWindow`, which is active itself. I inject `m_sim_ui` with the existing `SetField` helper and point `SceneManager.m_SceneObject` at the scene with `SetStatic`. `OnTutorialCommand` is non-public, so I call it by reflection rather than widening its visibility only for the test. The test pins down that two `Update` calls after "s103" run without throwing while no hero is selected.